SubGameInstanceDataTable names its serialization interface as the relative MemoryPack.IMemoryPackSerialize. Inside the Beyond.Gameplay.Core namespace this can bind to the wrong symbol or fail to resolve. The class should unambiguously implement Beyond's own MemoryPack interface so the project builds reliably.

The class declaration in Beyond.Gameplay.Core lists ISubDataTable<SubGameInstanceDataTable>, ISubDataTable and MemoryPack.IMemoryPackSerialize. That last name is relative, so the compiler resolves MemoryPack by walking outward from the enclosing namespaces. With a Beyond.MemoryPack namespace present, and probably also a third-party top-level MemoryPack, the lookup can be ambiguous or hit the wrong one depending on using directives. Qualifying it as global::Beyond.MemoryPack.IMemoryPackSerialize pins it to the intended interface.

I could add a using alias instead. But a fully qualified global:: reference holds no matter which usings are present and keeps the declaration self-contained. Other data tables with the same pattern probably need the same treatment, so I should search for unqualified MemoryPack.IMemoryPackSerialize elsewhere. The check here is that the project compiles and that SubGameInstanceDataTable is assignable to Beyond.MemoryPack.IMemoryPackSerialize.